The vision feature tools identify themselves to the drawing area and to the result data by bare numeric form IDs. Blob is 60000, Logo is 60001 and OneCode is 60002. These numbers are copied into every call site: drawing, highlighting, deleting, tool activation, result lookup, and the result-file keys. Nothing ties them to one definition. A typo or a later renumbering would silently break hit-testing or result matching between tools. I want each tool's form ID to live in one named place and be used everywhere by name. Behaviour, stored data and file keys must stay exactly the same.

In the OneCode operation class, the literal 60002 appears in many places. It is passed as the from-ID to DrawRectangle, isDrawMeasureExist, DrawMeasureDel and SelectMeasureHighlight. It is assigned to _drawArea.nFromID in both CommandTool overloads. It is compared against measureDataList[i].ID when locating the OneCode result block, and assigned to measureDatas.ID when that block is built. It also forms the prefix of the result-file key, as the string "60002" followed by "_" and the count. The Blob and Logo classes do the same with 60000 and 60001. The dispatcher in GetVisionFeatures compares o.nFromID against all three numbers to decide which helper to build.

These numbers are the contract between a drawn object and the tool that owns it. Because each site repeats the value instead of referring to it, nothing but convention keeps them in agreement. I want one enumeration, FromIDFeatures, with a member per tool. Every site should cast that member to int. A const int per class is an option, but the dispatcher needs all three values side by side, and the related FeaturesType enum already indexes the tools. A single enum next to it keeps the IDs discoverable in one place. The enum members must carry the same values as today, 60000, 60001 and 60002. Otherwise existing result files and any saved drawing state would stop matching.

The result-file key needs care. It currently concatenates the string literal "60002" with "_" and the count. With the enum, the key becomes an int concatenated with a string. In C# that formats the int as its decimal text, so the key stays "60002_" plus the count, provided the cast to int is kept. Without the cast, concatenation would use the enum member's name and silently change every key. The same applies to the Logo read, which already used the int literal and so already behaved this way.

The other tool classes and the dispatcher need the same treatment, so all three tools stay consistent. In the dispatcher I can also size _operationObject from a count member on FeaturesType instead of the literal 4. That count must equal the number of tool slots so the existing indexed assignments still fit. I should check whether any other files, such as the result viewer, parameter loading or the draw area itself, still compare against raw 600xx values. Those would also need converting. Any stray literal would keep working but defeat the purpose.

Some loops and magic numbers stay untouched for now. The 100-entry read loop in OneCode and the 200-entry loop in Logo stay as they are. Changing them is out of scope and would alter behaviour.

A test should assert that the three enum members cast to 60000, 60001 and 60002. It should also check that a OneCode result key built from the enum reads back as "60002_0" for count zero, the same as before. A round trip through GetVisionFeatures should still produce the right helper and ToolType for an object whose nFromID is each value.